In the viewport's skeleton drawing and rig-drag code, a few local variables have names that mislead readers. The set of bone segments drawn with the selection pen is called `hk`, which says nothing. The parent bone's world matrix, captured when a rig drag starts, is called `tailW` in both the ring-rotation path and the drag-rotate/translate path, as though it were a tail or tip. I want these renamed so each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup for anyone working on the rig tools.

The skeleton overlay builds a set of bone indices whose segment from the parent gets drawn with `boneSel` instead of `bone`. The set is filled in order of preference: first the selected bone's children that are not auxiliary, then any of its children, and then the selected bone itself. The name `hk` gives no hint of this. I'll call it `lit`, since it holds the segments that light up, and the comment right above it already explains the fallback order.

The bigger problem is `tailW`. In both rig paths it is set to `rigWorldStart[bone.Parent]` when a parent exists and to `Rig.MId` when it does not, so it is the parent's world transform as captured at drag start. One path is the ring rotation that uses `RingAxis`, the other is the general drag handler. The word "tail" suggests the bone's own tip, and that handler also works with `rigTip` and `rigHeadW`. A reader could easily believe the decomposition or `InvAffine` runs on the bone's own end point when it really runs on the parent frame. The existing comments already speak of "the parent's rotation" and "the parent's inverse", so `parentW` brings the name in line with them.

I considered renaming `rigWorldStart` or folding the repeated ternary into a helper, since the same expression appears twice. A helper would change structure and add a name that nothing else needs, so I'm leaving it out and only renaming locals. That keeps the change easy to check as behaviour-neutral.

Scope: `hk` lives inside the skeleton-drawing block, where it is declared, filled in three places, checked twice through `Count` and read once in the `DrawLine` loop. In the ring path, `tailW` appears in its declaration and in the `Rig.Decompose` call. In the drag handler it appears in its declaration, in the `Rig.Decompose` call inside the rotate branch, and in `Rig.InvAffine` in the translate branch. All of these must change together, or the build breaks. I need to make sure no other local in those methods is already named `lit` or `parentW`. C# would reject a clash in an enclosing scope, so the compiler will catch any I miss.

Edge cases do not change. The root bone, with `Parent < 0`, still gets `Rig.MId` and `Rig.QId`. A `SelBone` out of range still leaves the set empty, so no segment is highlighted. The scale and translation outputs of `Decompose` are still thrown away. Only identifiers change, so there is no change to evaluation order or values.

No new test is needed, since behaviour does not change. The existing behaviour is what tests should pin down. Highlighting should pick non-auxiliary children first, then any children, then the bone itself. For a child bone, a rotate drag should produce the same `PoseR` or `RestR` as before. A translate drag should map the screen delta through the parent's inverse direction into the same `PoseT` or `RestT`. The root case should use world axes.